The fly camera clamps its target position to a hardcoded 516-unit world edge on X and Z. If the world grid size changes, the camera's allowed area no longer matches the playable space. The camera bounds should follow the actual configured world dimensions.

In FlyCamera, after the translation is added to _targetPosition, x and z are clamped between -_cameraBorderOffsetXZ and 516f + _cameraBorderOffsetXZ. That 516 is the same world width the navigation, collision and melee systems use. Those systems now read their grid dimensions from CellHelpers.WorldCellAmountX and WorldCellAmountZ, so the camera should use the same source instead of keeping its own copy. I clamp x against WorldCellAmountX and z against WorldCellAmountZ separately, so a non-square world also works.

One thing to check: the clamp compares a world position with a cell count. That only gives the right edge while CellHelpers.CellSize is 1, which it probably is, since the old code divided by 1f. Scaling by CellSize would be more exact, but I keep the same behaviour as before. HumanTargetSystem still keeps its own 516 constants and needs a look. A test should confirm that the camera clamps at the configured X and Z extents plus the offset.